Two workflow behaviours are wrong, and the tests should catch both. First, deleting a step that is the only target of a choice on another step leaves that choice behind with nothing to point at. The choice should go away with the step. Second, starting an approved workflow with a unit override (OUTreatmentId) leaks into later starts. The next start without an override gets the overridden unit instead of the step's own unit. Each start should be assigned independently.

In DeleteStep, the step's own choices are deleted first. Then every ChoiceTarget whose TargetStepId is the step is deleted, and for each one the remaining targets of its choice are counted, so the choice can be dropped when none are left. My guess is that the count runs against the database before the pending target deletion is flushed. It still sees the target, so the choice survives. Saving the unit of work after the choice deletions and after each target deletion should make the count see the real state. In StartWorkflow, GetDefinitionById probably returns the cached WorkflowDefinitionInfo itself. A unit override applied later in the start then writes into that cached object, and every following start inherits it.

For the definition, I could stop StartWorkflow from writing into the definition, or evict the cache entry after each start. Taking a private copy at the top of StartWorkflow is the smallest change. A JSON round-trip through SerializeToJson and DeserializeFromJson gives a deep copy, so the override stays local to the start that asked for it. The cost is a serialization per start, which seems acceptable next to the database work a start does.

The tests need to pin both cases. Extend the deletion test: build a workflow with two steps, add an "Escalate" choice on the first step that targets only the second, delete the second step, and assert the remaining single step has no choices. Add a new test that approves a workflow and starts it twice, each time in its own unit of work under the tenant and admin session. The first start overrides the unit with _legal and the second passes null. After each start, read AssignedOUId from the Job row for the returned instance. I expect _legal and then the step's own unit, which is probably _compliance given how CreateWorkflowAsync sets things up. Collecting the results needs System.Collections.Generic.